Cloud generation in the cosmos is wrong in two ways. Each random walk's length is re-rolled on every step, which skews the walk lengths. Walks that drift to negative coordinates also hand the Cloud negative positions. Clouds should always land inside the map and get a properly random walk length.

Each of the 32 cloud roots takes a random walk, nudging rootX or rootY by one per step. The loop condition is `j < random.Next(128)`, so a new limit is drawn and compared on every iteration. That cuts walks short far more often than intended, and each extra draw also shifts the random sequence for everything after it. Drawing the step count once at loop start, into a local next to `j`, gives one random length per walk. The same pattern is being fixed for the road count in the civilisation generator.

The position fix comes from C#'s `%` keeping the sign of the dividend. A root at 0 that steps left becomes -1, and `rootX % width` stays -1, so the Cloud gets a negative coordinate. That is probably out of range when indexed. The double-modulo form `(x % w + w) % w` wraps into 0..w-1 and keeps the walk's torus-like wrapping instead of clamping at the edge. The 512-cloud cap is unchanged. A test should seed generation and assert every cloud's coordinates lie within width and height.